In Gui4's startup code, several local variables holding fetched components have meaningless or crude names, such as Anguish, cacaA and cacaAS. This makes the code harder to read and unprofessional to maintain. Rename them to describe what they hold, matching the naming cleanup across the other scene GUI scripts, with no change in behaviour.

The setup block looks up the "Language" object and reads EngEsp from its IdiomaticScript into IDIOMA. It fetches the VisibleDialogo on "Activa Menu". It gets the MENUPERMANENTE on "Musikero automat." twice: once through AUTOMAT, to call ComienzaMusica, and once through GPermanent. The locals holding these components are Anguish, cacaA and cacaAS, names that say nothing about their contents. Sibling scripts such as GuiBosk1 and Gui3 are getting the same cleanup, and the language lookup in GuiBosk1 becomes IdiomaAnglish. I'll use that same name here and call the music handles MUSIQUILLA and MUSIQUILLA2.

This is purely a rename. Every name is local to this block, so I only need to update each use within it. menuvisi is already readable and stays as it is. The second MENUPERMANENTE fetch appears unused after assignment. Removing it is a separate decision, so I keep it and only rename it. No test is really needed beyond compiling and checking that language selection and music start behave as before.